The gameplay test suite has two tests, one for meat and one for traps, that are line-for-line copies. Each picks up four of an item, expects the counter to read 3/3, drops one, expects 2/3, and checks that the dropped clone is gone after waiting. This should become a single parameterised test that covers both items, so the scenario is maintained in one place and stays consistent.

Today MeatIsPickedToTheMaximumAndDropped and TrapsArePickedToTheMaximumAndDropped differ only in four strings: the pickup name ("Meat"/"Trap"), the HUD label ("MeatCount"/"TrapCount"), the player command ("PlaceMeat"/"PlaceTrap"), and the dropped object name ("DroppedMeat(Clone)"/"DroppedTrap(Clone)"). Every step and assertion is otherwise identical. That includes picking 4, expecting "3/3", then "2/3" after a drop, a "wait 10", and the clone being null afterwards. When one copy gets fixed, the other tends to drift. I will turn it into an xUnit Theory with two InlineData rows and name it CarriedItemsArePickedToTheMaximumAndDropped. The drop command is built by concatenating "Player " with the parameter.

I considered a private helper called from two Facts. That would keep the separate test names, but it adds indirection. InlineData still reports each case separately, so a meat-only failure stays visible. The assertions stay exactly as they are, including the check that the item itself still exists after picking four. That check probably shows the fourth pickup is left behind once the cap is reached, and it has to hold for both items. Nothing else depends on these test names as far as I know. I should run the suite to confirm that both theory cases execute and pass.